When one precision probe stops, every other live probe loses its collider exclusion. A preview that is still flying can then be hit by raycasts or collision checks that should skip it. Stopping a probe should release only its own colliders and leave other probes unaffected.

Today the cleanup in PrecisionProbe clears ProbeColliders outright. That set is static and shared by every probe, so one probe's Stop wipes the entries for any other probe that is still alive. After that, IsProbeCollider returns false for colliders on a clone that is still in flight, and whatever relies on that check stops treating it as a probe. Rather than making the set per-instance, which would probably mean reworking the static IsProbeCollider lookup, I'll narrow the removal. Only colliders whose transform is a child of this probe's _probe transform get dropped. I'll also prune entries that are already null, meaning destroyed objects, so stale references don't build up. If _probe is null, only the dead entries go.

For the test, I'll extend the existing precision-key test. While the held Basketball probe is flying, I start a second PrecisionProbe on the same item and stop it right away. Then I assert that IsProbeCollider still holds for a collider on the first probe. After that, the rest of the test carries on with the observer camera check as before.